The sync that pulls production orders from SAP into our local tables fails before any row is copied. The local lookup by document entry doesn't run the stored procedure properly. The SAP query for the given entry list doesn't execute. Once rows do arrive, copying them throws on product name, warehouse, creation time and update date, because these are converted to the wrong types. I need the sync to load both sides for a list of document entries and copy each order's values into the local row with their real types, so production orders stay in step with SAP.

The first loader names the stored procedure PELTAVEL_Query_Sch_GetByProperty but builds the command with GetSqlStringCommand and never changes its command type. The provider therefore sends the name as plain text. Its Doc_Entry parameter is not bound as a procedure argument, so the call probably fails or runs without the entry list. The simplest fix is to keep the existing helper and set CommandType to StoredProcedure on the command. That keeps it in line with how the rest of the method builds and loads the command.

The SAP loader has a query ending in "WHERE T0.DocEntry in {0}". That text goes straight to GetSqlStringCommand, so the literal placeholder reaches the server and the statement cannot parse. An IN list cannot be bound as a single string parameter anyway. The approach the code itself points to is to fill the placeholder with string.Format using listDocEntry. This only works if listDocEntry already arrives as a complete parenthesised list of entries. I still need to check how callers build it. The AddInParameter call for Doc_Entry stays on that command, and the query text never refers to it. I should check that the provider accepts an unreferenced parameter in a text command.

The copy loop has several conversions that cannot succeed. ProdName is a product name and Warehouse is a warehouse code, both text, yet both go through Convert.ToInt32, which throws on ordinary values. I will assign them directly, as ItemCode and DueDate already are. CreateTime and UpdateDate are converted to the wrong types. CreateTime is most likely an integer time value, so it should use Convert.ToInt32 rather than Convert.ToDateTime. UpdateDate is a date, so Convert.ToDateTime fits it rather than Convert.ToDecimal. I am not touching the other conversions, such as Uom, TreeType, CloseData and UpdateTime going through ToDecimal. They look doubtful too, and they need a separate check against the column types.

Null values are an edge case. Convert.ToInt32 and Convert.ToDateTime throw on DBNull, so an order with no CreateTime or UpdateDate would still stop the copy. The direct assignments for ProdName and Warehouse simply pass DBNull through. The reload-before-loop logic and the clearing of the local table before LoadDataSet stay as they are.

A test should load the local side for a few entries and confirm the procedure receives the list and returns matching rows. Loading the SAP side should return those orders, not a syntax error. Copying a row with a textual product name and warehouse, an integer creation time and a real update date should produce a local row that holds those exact values.